The add-watch dialog's code is hard to read. Its event handlers take parameters with the unclear names `c` and `o` where readers expect `sender` and `e`. Combo boxes are filled through throwaway local variables (`typeItems`, `range`, `items2`, `items3` and so on) rather than directly. The split title is held in a variable called `array`. The code should be tidied to follow ordinary WinForms conventions so it is easier to maintain. The dialog must behave exactly as it does now: the same list contents, the same default selections, the same title handling and the same message when a selection is missing.

The form's constructor sets DialogResult to Cancel and stores the title and type. It then fills comboBoxType with ItemCatalog.LadderTables.KindNames and comboBoxIndex with EmptyItems. It does this by pulling each control's Items collection into a local, assigning the source array to a shared `object[] range`, and calling AddRange on the local. comboBoxType_SelectedIndexChanged follows the same pattern three times. It clears comboBoxDevice and refills it from ValueDevices, ChoiceDevices, or TextDevices followed by ReversedTextDevices, each indexed by ProjectModel.AppSettings.Model. The handler-scoped `range` is reassigned in each branch, and the collection locals are numbered items, items2, items3, items4.

Nothing here is a functional bug. The cost is readability. The indirection through locals hides a simple "add this array to that list". The parameter names `c` and `o` on every handler are unclear and do not match the sender/e convention that WinForms designer wiring and most readers expect. In FormAddWatch_Load, `array` says nothing about what it holds. It is the result of SplitTitle, so `parts` describes it better.

My plan is to call this.comboBoxX.Items.AddRange(source) directly in each place and drop the locals and the shared `range` declaration. I will rename handler parameters to `sender` and `e`, and rename `array` to `parts`. I could have kept one local per site and only given it a better name, but that keeps the clutter for no benefit, because each collection is used once. Renaming parameters is safe: the handlers are probably wired by method name in the designer file, and parameter names are not part of the delegate binding. None of these handlers read their parameters, so there is no shadowing concern with `e`.

Order matters, and I will keep it. In the text branch, TextDevices must still be added before ReversedTextDevices. The constructor comment says reversed text is shown as the text kind and distinguished by device position on OK, so that logic depends on the reversed devices following the plain ones. Each branch must also keep Clear before AddRange, then SelectedIndex = 0, then the Enabled change. The check branch's early return and the choice branch's forced comboBoxIndex.SelectedIndex = 0 stay untouched. AddRange takes object[], and the sources were already assigned to object[] before, so passing them directly compiles the same way, including the jagged per-model lookups.

Edge cases stay as they are. In Load, a non-numeric second title part still throws from Convert.ToInt32, and a device not in the list still falls back to the first entry. I will not alter those paths. The empty-selection check in buttonOk_Click and its MessageBox with string 660 also remain as they are. Nothing outside this file should need to change, though I should confirm the designer file references these handlers only by method name.

A test, or at least a manual check, should pin down the following. After construction, the type and index lists hold KindNames and EmptyItems. Selecting each kind fills the device list with the right per-model arrays, with the text kind listing plain devices before reversed ones, and selects index 0. Loading with a title of the check, text or reversed text kind selects the parsed device and index. If the device lookup misses, the selection falls back to index 0.